The tunnel builder has three defects. First, rings sometimes get the left-hand curve template where the right-hand one is needed, or the reverse, when the two bearings straddle the angle wrap-around. Second, every ring's chainage parameter carries a stray "test" suffix instead of the plain chainage value. Third, the 2D line-intersection helper returns points off the true intersection. Placement, labelling and downstream checks all depend on these being correct.

The left/right choice between rightCurveTemplate and the other template compares two Atan2 bearings, j2 for vBC and k2 for direction, by the sign of j2 - k2. Atan2 returns values in the range −π to π. So when one bearing sits just past π and the other just past −π, the raw difference is close to ±2π and its sign is inverted. I will normalise the difference into −π..π before testing it, by subtracting or adding 2π once. That is enough, because the difference of two Atan2 results always lies between −2π and 2π. A difference of exactly zero or exactly π keeps its existing behaviour. The chainage value is written as cdsB.chainage.ToString() + "test", which is clearly leftover debugging, so it becomes just the ToString().

In the intersection routine, t1 and t2 are the parameters along line A and line B. The point is built as aOrg plus aDir scaled by t1 for X but by t2 for Y. Mixing the two parameters gives a point on neither line unless t1 equals t2. Both coordinates should use t1 along A. Z keeps aOrg.Z as before.

The existing test expects chainages "1001test" and "1002test", so it has to expect "1001" and "1002". A useful addition would be a test with bearings on either side of ±π, asserting the correct template. Another would assert that the intersection lies on both input lines for non-symmetric inputs.